The CNG interop helpers check native status codes under inconsistent names. Some callers use one status-checking helper and others use unclear names such as qym. The interop class also goes by different names in different places. Callers should all use one clearly named status-check call so the code reads consistently and is easier to maintain.

In this helper file, two places call BCryptNative.ThrowOnError on the status returned by BCryptGetProperty and BCryptGetPropertyPointer. The first reads a four-byte integer property and the second marshals a structure out of a buffer. Elsewhere the same job is done under other names. One is an unclear qym call in AlgorithmHandle and AesGcmTransform. The interop class's own doc comment speaks of ThrowOnNtStatusError, and that class is declared as BCryptInterop while callers refer to BCryptNative. I am settling on one name, CheckStatus, on BCryptNative, and pointing every caller at it. I am not keeping aliases, because aliases would leave the inconsistency in place.

Behaviour should not move. The value is read only after the check passes, so a failing status still throws before BitConverter.ToInt32 or PtrToStructure runs. The other callers need the same rename: the hash computer, key derivation, AlgorithmHandle and the AES-GCM transform. The definition itself needs a look to confirm it keeps throwing the exact AuthTagMismatchMessage text. A test should pin down that a non-success status throws and that a success status returns the property value.